In the built test scene, many views have empty lists of child images and texts. A tower's gacha-level stars, on the selection tile, the collection tile (normal and ultra skill) and the detail panel, never appear. The special-event panel has no stars or glitter. The buff-or-tower picker has no choice texts or icons, the skill chooser has no slot icons, the rate-us panel has no stars, and the element-effect panel has no effect. Scenarios fail or pass without exercising these screens. Every such view should get its entries, with the right count, so tests can check what a player actually sees.

This setup code builds the scene by hand. It creates prefabs through MapSceneContent.CreatePrefab and hands them to the panel views. Several list fields are already filled with the Entries helper, for example EvolveTowerOverlayView.MarkList with five "Mark" images. Many other list fields are never filled. The selection and collection element prefabs are created and passed along at once, so their star lists stay unset. TowerDetailPanelView, SpEventMainPanelView, SelectBuffOrTowerView, ChooseSkillPanelView, RateUsPanelView and ElementEffectPanelView are never touched. The views probably index these lists when they refresh, so the stars and choices either never show or the refresh stops partway.

The fix belongs here, next to the existing MarkList line, and it uses the same Entries helper. Entries creates blank children named name1..nameN under a parent. For the two element prefabs, I keep the created view in a local and fill its lists before assigning its gameObject as the prefab. Each instantiated clone then carries its own copies of the star children, and its fields point at those copies. Filling the lists on each clone at spawn time would need hooks in code that does the instantiating, and that is less direct.

The stars count one per gacha level, and the same maximum applies to every place that shows them. So I want one private constant for it, not five literal 3s. The other counts come from their screens: three choices on the buff-or-tower picker, five rate-us stars, four glitters per special-event container, and one enemy effect. The skill chooser should use ChooseSkillPanelView.SlotCount so its icon count cannot drift from the view. Some fields need a different type from what Entries returns. The glitter fields want arrays, so they take ToArray. The element-effect list holds GameObjects, so it takes ConvertAll to each image's gameObject.

Parents matter, because names repeat. The collection tile has "Star" entries under both SkillLevelContainer and UltraLevelContainer. The special-event panel has "Glitter" under both UnknownTowerContainer and OwnedTowerContainer, and its stars sit under the owned container. Separate parents keep the paths distinct, so a lookup such as "SkillLevelContainer/Star1" is unambiguous. I need to make sure those container fields are already set on the views before this runs. The selection tile and the detail panel put their stars directly under their own transform.

In the tests, the private Shows check that one scenario class has moves to the shared base as a public static, so other scenarios can use it. A tower that has just been unlocked at one gacha level should show Star1 but not Star2 on its collection tile, under SkillLevelContainer. After tapping the tile, TowerDetailPanelView should likewise show Star1 but not Star2. Checking both directions proves the view hides unused stars, not only that the children exist.

The master-challenge scenario should also check that ChoiceText3 on SelectBuffOrTowerView holds the name of one of the player's skills. That shows the third choice slot is filled with real content. It is worth running the full suite to see whether other views now refresh further than before and bring out problems that were hidden until now.